GameController's result handling decides whether a level is a normal level by casting both the task config's type and ConfigData.LevelTypeEnum.LevelTypeNormal to int before comparing them. The casts are noise. The check should read as a direct enum comparison and behave exactly as it does now.

In GameController, two places ask whether the current level is a normal one. One sends TASK_PASS_NORMAL on a win. The other shows WindowID_MatchResult when a normal level fails. Both compare `(int)ConfigData.instance.taskConfigs[GameData.GameTaskId].type` with `(int)ConfigData.LevelTypeEnum.LevelTypeNormal`. Comparing the enum values directly gives the same result and reads better. This fits a wider tidy-up in other files: dropping `(float)` casts on UpdateMissionTaskValue arguments, renaming the `tmp*` bonus fields, and replacing `0 - x` with `-x`.

This only holds if the `type` field really is declared as LevelTypeEnum. If it were an int or some other enum, the direct comparison would either fail to compile or need a cast back. That declaration still needs a look. I am not changing the branch bodies or the `isSuccess` condition. No new test logic is needed. A normal-level win should still send TASK_PASS_NORMAL, and a normal-level loss should still open the result window.